The item classes compare and assign `_state` using raw numbers: 1 for idle/pickable, 3 for ready to use, 4 for active, 5 for finished. A reader has to infer what each number means, and a typo would silently break an item's lifecycle. The states should be referred to by readable names across all item classes, with no change in behaviour.

Right now this protection item drives its lifecycle with bare integers. `alive()` sets `_state` to 1, and `canBePicked()` checks for 1. `canBeUsed()` and `use()` check for 3. A successful `use()` moves to 4. While the state is 4, `fixedUpdate` counts `_duration_time` down from CD and sets 5 once the time runs out or the car no longer has the BUFF_PROTECT_2LVL buff. The same numbers repeat in the mine, nitro, trap, shelter and other item classes, so the meaning lives only in comments and in the reader's memory.

I'll use the shared names STATE_IDLE, STATE_PREPARED, STATE_ACTIVE and STATE_DEATH for 1, 3, 4 and 5. I'm not keeping a local enum or per-file constants, because every item class uses one state scheme and the names belong in one place. Their values must stay exactly 1, 3, 4 and 5, because code I haven't checked may still compare `_state` against literals, and state 2 presumably still exists for the usability wait. This is a pure rename, so the existing tests should pass unchanged. A useful check is the full cycle of alive, pick, use, active countdown and death, asserting that `canBePicked` and `canBeUsed` answer the same way at each step as before.